The plug-in's tests are harder to read than they need to be. One helper comment is garbled, another only restates the code, and the ice probe passes a non-zero time step it does not need. The config test derives a directory in a roundabout way, and the destroy test re-checks the patched state before testing restoration. I want the tests trimmed so each one checks only its own point.

The OnIce helper builds a Character, sets ground.layer, calls UpdateWalking(0.02f) and then ApplySlippery, and returns walkingSlippery and slippery. Its comment ("call ground of this layer ice") is garbled, so I reword it to say each method calls the layer ice. The 0.02f step probably makes UpdateWalking advance movement state that the probe never reads, so I pass 0f. I still need to check that UpdateWalking sets walkingSlippery even with a zero step, or every OnIce result would change. The comment on Start only repeats what the one-liner shows, so it goes.

In DisabledInConfigPatchesNothing, Directory.CreateDirectory(Path.GetDirectoryName(path)!) needs a null-forgiving operator just to get back "BepInEx/config". I pass that literal instead. The catch is that it must stay in step with the path string above it. DestroyBringsBackTheGamesTest now asserts (false, false) for layer 9 before destroying. That probably repeats what the enabled test already covers, so I shorten it to Object.Destroy(Start()). The test should then pin only that, once the plug-in is destroyed, layer 9 reads as (true, true) from both methods, meaning the game's own ice check is back.